The arrow-drawing code in the editor is hard to follow because its names don't say what they hold. The ArrowGeometry constructor takes "point" and "point_2" with no hint which end is which. The double-stroke routine calls the full start-to-end vector "lineStart" and keeps the 0.6 placement factor in an unclear variable. Similar vague names (p, s, zn, test, arrowIdentificator) appear where arrows are created, resized and where the font dialog opens. I want these names to describe what they mean, with drawing and resizing behaving exactly as they do now.

Right now the ArrowGeometry constructor takes two points named point and point_2 and builds its LineGeometry from them in that order. So the first argument is the start and the second is the end, but only reading the body tells you that. In the double-stroke method, the local lineStart is EndPoint minus StartPoint, which is the whole line as a vector and not a start of anything. The factor rasst is 0.6, the fraction of that vector stepped back from the end point. The comment already says so: a line from (0,0) to (100,0) puts the strokes at (40,0). The code does the right thing, but the names point the reader the wrong way.

So the problem is purely one of naming, and I'll keep the change to renames. The constructor parameters become startPoint and endPoint. The vector becomes line, since that is exactly what it is. The factor becomes backFraction, which matches the comment. I could also pull the repeated stroke-centre expression, the end point minus line times backFraction, into a local and reuse it for the four stroke points and the RotateTransform centre. That would be tidier, but it changes how the code is built rather than only what things are called. I'd rather leave that for a separate step so this one can be checked as behaviour-neutral at a glance.

The same kind of cleanup belongs in the related spots. The code that creates the initial arrows reuses arrowIdentificator for three arrows, and a plain arrow reads better. setLinePoints takes p and p_2, which are offsets, so they become dx and dy. In the resize thumb, p and s become oldPosition and oldSize, and zn becomes bottomChange, with its comments updated to match. There I'll also write -1 * transformOrigin.Y * zn as a plain negation, which gives the same value. In the font dialog, test becomes fontDialog. The comments that mention the old names have to change with them so they don't go stale.

Renaming the constructor parameters only matters to callers that pass them by name. Positional calls, like the ones that create the initial arrows, are unaffected. Any named-argument use of point or point_2 elsewhere would stop compiling, so I'll probably search for those. The Atan2 argument order and the 0.6 value stay exactly as they are. The stroke offsets of 2 and 5 also stay as they are. None of the arithmetic should move.

A test should pin down the geometry so a rename can't quietly change it. For a line from (0,0) to (100,0), the two strokes should be centred at (40,0) and (40,5) before rotation, and the RotateTransform centre should be (40,0). The line geometry's StartPoint and EndPoint should equal the first and second constructor arguments. For resizing, dragging the bottom edge with a given transform origin should give the same top, height and linked arrow end points as before.